Nothing in the tower tests checks the Rockets upgrade's Tactical Charge skill from start to finish. We want a test that builds a cannon, raises it to CannonSuper and then Rockets, and buys Tactical Charge from the radial menu. It should check that the skill reaches its first level and costs the listed first-level price. It should then check that the heavy missile the rockets fire bursts on the monsters and hurts those in its splash by at least the skill's minimum damage. Without such a test, a break anywhere in the purchase, launch or splash would go unnoticed.

The tower tests already cover building a cannon, and an existing test waits for its shells to reach a target position and checks that monsters lose health. Nothing follows the upgrade path further. I want one scenario that covers the whole chain. I start a debug battle and take energy from the debug panel so the upgrades are affordable. I build a cannon on Alpha3, then click the cannon and choose Bt_4 and then Bt_7 to reach Rockets, and assert that the subtype is Rockets. After that I reopen the radial menu, assert that sWin.enabledRadialMenuTurret is set, and click Bt_18. Then cannon.levelSkill.TacticalCharge should be 0, and energy should drop by exactly rocketTacticalCharge.cost[0].

The flight part is where timing matters. I set DeltaTime to 0.02 so each step is small enough for the missile to land rather than overshoot. I find the missile by prefab 37's name plus "(Clone)". I track its position each frame until it is destroyed, so the last recorded position is the burst point. I allow 250 frames, which stays within its 6 s life. I considered watching the monsters' health directly instead, but the splash lands 0.1 s after the burst, and other turrets or shells could also hit the same monsters. Recording the burst point is cleaner. It lets me take a snapshot of the living monsters inside radiusSplash[0] and their health, step 6 frames, and compare.

Two edge cases shape the assertions. The splash set must not be empty, or the damage loop proves nothing, so I assert NotEmpty after stepping. A monster with less health than minDamage[0] can only lose what it has, so the lower bound is the smaller of its earlier health and minDamage[0]. Finally, NothingThrown confirms the whole run raised no exception. No production code needs to change.